The help screen's list of instructional videos no longer builds, because the video identifiers it refers to have changed. The video type names have been renamed (for example, the full instruction video is now just "Full", and "InsertBattery" replaces battery replacement). The screen still uses the old names. Every help entry should open the same video as before: full instructions, gateway setup, assembling, attaching, using and cleaning the change indicator, strip replacement and battery replacement. The titles, the order of the entries and the first and last placement of the list should not change.

The help view model builds a fixed list of eight HelpItem entries. Each one pairs an id and a localized title with NavigateToVideo, called with a VideoType value. The first entry is marked ItemPlacement.First and the last ItemPlacement.Last. The six in between pass no placement. Right now they use names like VideoType.FullInstruction, AssembleChangeIndicator, UseOfChangeIndicator and BatteryReplacement. The VideoType enum now uses shorter names: Full, AssembleIndicator, AttachIndicator, UsingIndicator, CleanIndicator, ReplaceStrip and InsertBattery. SetupGateway keeps its name. So every entry except the gateway one points at an identifier that no longer exists.

I could add aliases to the enum so the old names still resolve. That would leave two names for each video and hide which one is meant. The rest of the codebase is also moving to the new vocabulary, such as the renamed NotificationType cases and ItemPlacement.FirstAndLast replacing Single. So I will switch each call site to the new member, one to one. The localization keys (FullInstruction, BatteryReplacement and so on) are a separate set of names, and I will leave them as they are. Only the video argument changes.

The six middle entries depend on HelpItem's constructor accepting a missing placement. That constructor now defaults placement to ItemPlacement.Middle, so those calls are fine without naming a placement. The "use_item" entry still passes the extra description argument to NavigateToVideo. I need to check that the overload with a description still exists with the same parameter order.

The easy mistake is a wrong mapping, since the names changed wording and not just length. BatteryReplacement has to become InsertBattery, and StripReplacement has to become ReplaceStrip. A test should check that the list has eight items with ids in this order: in_box_item, gateway_item, assemble_item, attach_item, use_item, cleaning_item, replace_strip_item, battery_item. It should check that the first is First, the last is Last and the rest are Middle. It should also run each action and check that it requests the intended VideoType with the matching title.